The element utilities give the assembly's sheets, but callers can't easily get every view, schedule and sheet tied to an assembly. They also lack a simple way to find an ordinary model 3D view or to list the document's materials. Assembly and material commands need these lookups without writing their own collectors each time.

This class already holds collector helpers such as CheckElementsOfCategory, and the assembly helpers elsewhere filter ViewSheet by AssociatedAssemblyInstanceId. Sheets are only part of what an assembly owns, though. Its views and schedules carry the same id. So I filter on the View class rather than ViewSheet, which catches all three at once because sheets and schedules are views. For a 3D view I want a model view, not an assembly's own 3D view, and templates are no use. I therefore keep only non-template views whose AssociatedAssemblyInstanceId is InvalidElementId, and return null when there is none. Callers must check for that.

The materials helper is a plain class collector returning a list. A test should pin down three things. The assembly lookup returns sheets and schedules as well as views, and leaves out other assemblies' views. GetView3D skips templates and assembly 3D views. A document with only assembly 3D views gives null.